The power page code-behind declares two type aliases that only rename well-known types: one for the XAML solid-colour brush and one for the system URI type. Each is used in just a few places, so readers have to scroll to the top of the file to learn what the short names mean. I want the file to refer to these types by their ordinary names and drop the aliases, with no change in behaviour: toggle knobs stay white and the default-apps settings page still opens.

The file opens with a set of using aliases. Most of them pick out single WinUI or Windows types, but two are pure renames: SBrush for Microsoft.UI.Xaml.Media.SolidColorBrush and UriLink for System.Uri. SBrush appears once, where the toggle setup writes a white brush into the three ToggleSwitchKnobFillOn resource keys. UriLink appears twice, both times to build the ms-settings:defaultapps URI passed to Launcher.LaunchUriAsync: once for the Secondary button under the other-browsers callout, and once as the third callback given to SleepSheet.OtherBrowsersAsk. The aliases add nothing but a lookup for the reader.

I plan to delete both alias lines and write SolidColorBrush and Uri at those three call sites. The other aliases, such as Grid, Border and Launcher, can stay. Whether they are worth keeping is a separate question, and Launcher is still used here. Before removing the aliases I need to check that the plain names resolve. SolidColorBrush needs Microsoft.UI.Xaml.Media to be imported, probably by a namespace using elsewhere in the file, and Uri needs System, either imported directly or through implicit usings. I also need to be sure neither name is ambiguous, for example with a Windows.UI.Xaml.Media import or a project type called Uri. If one is, the alias was doing real work and should stay.

Only these three expressions and the two using lines change, and nothing changes at runtime. A test gains little here. The main check is that the project builds without ambiguity errors. I can also confirm by hand that the toggle knobs are still white when on, and that both default-apps actions still open the settings page.